A family ticked as an RC column (or RC beam) in the analysis options is ignored by the analysis-line connection check unless the family mapping already names it. A user's own RC family, such as "RC柱_矩形", is treated like any other element, so the check reports the wrong connections for it. Options ticked by the user should take effect in the checks even when the mapping does not list the family.

Separately, the command that draws a picked girder's solid centre line draws a short vertical line through the girder's middle. It should draw the line along the girder.

Today `AddAnalysisOptionRCSteelDefine` reads CommonData03 and then works in the opposite direction from what users expect. It collects every placed structural column and framing instance and asks `SteelDefine.GetModelType` for each one. If the mapping calls the family RCColumn or RCGirder and the option list lacks it, the method appends the family name and writes the data back with `SetCommonData03`. So the mapping feeds the options, but the options never feed the mapping. A family the user ticks in SetAnalysisOption, when the mapping doesn't know it, ends up stored in `listRcColm`, yet every piece of code that classifies members through `SteelDefine` still sees it as unknown. That is why the connection check doesn't take it as an RC column.

I'll reverse the flow. The method reads the option lists and registers those names with `SteelDefine` as RC column or RC girder for the run, through a small `AddFamilyDefines(names, modelType)` on `SteelDefine`. That method adds a `FamilyDefine` with `FamilyKind.None` for each name not already in `m_defines`. A family the mapping already defines keeps its definition, so the mapping wins where both speak. I prefer this to a special case in the check, which would teach only one consumer about the option lists. Registering in the mapping means everything that asks `GetModelType` agrees.

Dropping the old write-back is deliberate. It silently changed the user's saved options just because a mapped RC family was placed in the model. Mapped families are already classified by the mapping, so copying them into the option list gained nothing. The doc comment says the additions last only for the run. `SteelDefine.Instance` is a singleton, so I still need to confirm it is reloaded per command. Otherwise names from a previous document could linger.

Some edge cases. The filter materialises its list before adding, so a name repeated in the option list would probably be added twice. That is harmless for lookup, but I'll check whether the grid can ever store duplicates. An empty list simply adds nothing.

The centre-line command has its own bug. It passes `XYZ.BasisZ` as the reference direction to `GetSolidJustificationLine`, so it gets the solid's centre about the Z axis, which is a vertical segment through the girder's middle. For a framing member the length axis is the family X, so `XYZ.BasisX` gives the centre line along the girder. I'll update the comment to say so.

The tests need to pin both down. The SetAnalysisOption test should use a family the mapping doesn't name ("RC柱_矩形") and join it to the first column with a girder. It then ticks the family, confirms `listRcColm` holds it, builds the analysis lines and runs CheckAnalysisLine with a tolerance of 1. The message should report 3 of 5 lines free, with 0 free at both ends and 3 free at one end. The connecting girder should have no line-colour override, and the RC column should be coloured 205, 120, 49 (one end free). The girder centre-line test should expect endpoints at (0, 0, 3300) and (6000, 0, 3300) instead of the old vertical segment at x 3000.